The backup, restore, delete, import and export code uses names that say "history" for things that are really the library file and the data folder. The helper that adds up their sizes is named after history, and the path locals are too. In the restore worker, a variable called `mainPath` actually points into backup storage. The comments already speak of "library file" and "data folder", so the code and its comments disagree, and anyone reading or changing these routines is likely to be misled. I want the names to match what they refer to. Behaviour must stay exactly the same.

Every routine in this class works on the same two things: the file named by `App.DATA_FILENAME` and the folder named by `App.DATA_DIR`. Backup creates a point folder named after `DateTime.Now.Ticks`, copies the library file into it, then copies each file of the data folder into a subfolder. Restore deletes the live file and folder and copies them back from a point. Delete removes a point's data files and then its folder. Import and export first size the source through the same helper. That helper, `CalculateHistorySize`, adds the library file size to the size of every file in the data directory under a given parent path.

The problem is only naming. The helper and several locals (`historyDirectory`, `historyBackupPath`, `historyPath`) carry the word "history". The doc comment and the inline comments beside them talk about the library file and the data folder. The worst case is the restore worker. There, `mainPath` is built from `pointPath`, which lives under `App.RESTORE_APP_DIRECTORY`, and it is passed to `Storage.BackupStorage.GetFileNames` and used as the copy source. A reader sees "main" and will reasonably assume it refers to main storage, which is the destination in that same loop. That invites mistakes the next time someone edits the restore path.

I'll rename the helper to `CalculateLibrarySize` and give every path that combines a parent with `App.DATA_DIR` a "data" name. That means `dataDirectory` in the helper, `dataBackupPath` in the backup worker, and `dataPath` in the restore setup, the restore worker, the delete setup and the delete worker. Using one name for the same concept in each method lets the parallel routines be read side by side. I considered renaming the constants or rewording the comments to say "history" instead. But the comments describe the contents accurately, and touching constants would reach outside this class. Bringing the identifiers in line with the existing comments is the smallest change that removes the mismatch.

Nothing in the logic changes. The helper still returns the library file size plus every file in the data folder, skipping the loop when the directory does not exist. Its arithmetic is left exactly as it is in this change. The progress maximums are still the count of files in the point's data folder. Restore still deletes the live file and folder before copying, and still copies the library file last. The backup worker keeps copying the library file into the point root before the data-folder loop. I need to make sure no local named `dataPath` already exists in the restore worker's scope before renaming `mainPath`. As far as I can tell, only `point` and `pointPath` are declared there.

The helper is private static, so its callers are all in this class. I need to update the backup setup, the restore setup, import and export; there are four call sites in all. The doc comment above the helper already describes the library file and data folder, so it can stay as it is. A project-wide search for the old name is still worth doing, in case a comment or reflection-based call elsewhere mentions it.

Because this is a rename, tests should show that behaviour is unchanged. The helper should give 85,000 for the documented example of a 40,000-byte library file and one 5,000-byte image. It should give just the library file size when the data folder is missing. Backup followed by restore should reproduce the same files in main storage. The progress maximum for restore and delete should equal the number of files in the point's data folder. Delete should leave no point folder behind. A successful build is the main check that no caller was missed.